The test base only lets a test wait for a mole that is already standing at the top of its hole. The new whacking-rule tests need to catch a mole at other moments: at its ready height, while it rises, and as it begins to sink. They also need a mole caught the moment it reaches the top, not one that has been sitting there for a while. Tests should be able to say which move they want, so timing zones can be checked exactly.

Today WaitForMoleAtTop runs frames, up to 3000 waits of 0.03, and returns the first live mole whose position.y equals 0.5 and whose moleType matches, if a type is asked. It only looks at where a mole is now. That has two problems. It can return a mole that has been at the top for some time, so a test meaning "perfect timing" may actually land in a later zone. It also cannot express "rising" or "sinking" at all, because both are defined by direction, not by a single height. The zone tests need ready height (-1.8), between -1.8 and 0.5 on the way up, just-at-top, and just-leaving-top.

So I will generalise it into NextMole, which takes a predicate over the mole's height last frame and its height now. Each iteration records every mole's height in a dictionary and compares on the next frame. A mole with no previous reading is skipped, so a mole that appears already mid-move is never matched on its first frame. Dead moles stay excluded, and the type filter still applies. WaitForMoleAtTop remains, rewritten to require the height before to be below 0.5 and now exactly 0.5, so existing callers keep the same name and signature but get a mole that has only just arrived. The failure message changes to "no mole moved so". Tests should check each zone's score by weapon, for example hammer early gives 50 and perfect gives 200, and that an early hit leaves the mole alive and costs a life when it sinks.